Flushing decoder outputs hard-codes hard command 3, and the Light2020 caller also compares the output mode against a bare 0. Readers have to know that 3 means "update all DMX outputs" and that 0 means the deferred mode. Use the library's named values so the intent is clear and stays in step with the library.

Today Decoder_Value_Flush copies Out_Mode into a local Byte called Update, which adds nothing. It sends the seven rows of g_RGBBuf as universes on net 0. When Out_Mode equals OUT_Temp, it then calls Set_FQ512Net_HardCommand with the literal 003, and the comment has to explain that this equals Set_OpUpdateAllDmxOut. The Light2020 caller does the same with a bare 0 for the mode and a bare 3 for the command. Nothing is broken in behaviour. The problem is readability, and the two places could drift apart if the values ever change.

I will pass Out_Mode straight through, drop Update, and name Set_OpUpdateAllDmxOut in both call sites. In Light2020 I will compare against FQ512NET.OUT_Temp. I still need to confirm that OUT_Temp really is 0, so the caller's condition keeps its meaning. The comments I touch should stop quoting the raw numbers. A test can check that only OUT_Temp triggers exactly one update-all command after the seven packets.